Opening bills created by the opening-balances import record the invoice number twice, in two separate reference fields. The import line's invoice-number field also no longer matches how bill documents now model their reference. Bills should carry a single bill reference taken from the import line's reference. Grouping and ordering should behave as before: one bill per party, reference, side and control account, sorted by currency, party and then reference. That way opening bills look like any other bill and are matched and allocated by the same reference.

Today the bill-building step groups the lines by party code, trimmed `InvoiceNumber`, side (DR when `Debit > 0`, else CR) and control account. For each group it computes `ref1` and `ref2`, both the invoice when it is non-empty and null otherwise, and writes them to `Ref1` and `Ref2` on the bill. The final plan orders bills by currency, party code and then `BillNumber`, all ordinal. With a single bill reference field, writing the same value into two slots is redundant. Reading it from `InvoiceNumber` and sorting by `BillNumber` ties this code to names that no longer describe the data.

I am taking the simplest mapping. The group key reads the trimmed `Ref` of the line instead of `InvoiceNumber`. I drop `ref2` and set `BillRef = ref1`. The plan ordering uses `p.Ref ?? ""`. I keep the blank handling exactly as it is. An empty or whitespace reference still yields a null `BillRef`, and the idempotency key still falls back to `~DR`/`~CR`, with the account appended when `splitByAccount` is set. Keeping that fallback means a party holding both an outstanding debit and an unreferenced advance still gets two opposite-side bills. Bills with no reference still sort first because of the empty-string fallback. I should not change the key format, because re-running an import has to find the bills it made earlier.

Whatever builds the line records and the plan items has to expose `Ref`, and the bill document type has to accept `BillRef`. I still need to check those and any readers of the old `Ref1`/`Ref2` on opening bills. A test should cover several cases: the line reference lands in `BillRef`; blank references give null and the `~DR`/`~CR` keys; debit and credit lines for one party with the same reference become two bills; and bill ordering runs by currency, party and reference, with unreferenced bills first.